When flags for a quotation change, a single listener that throws stops every listener after it from being notified. A listener that registers or unregisters for the same quotation during its callback also breaks the notification loop. Every registered listener should be notified reliably, whatever the others do.

Today the notification loop looks up the callback list for the quotation in `this.callbacks` and enumerates that same list inside one try block. If any callback throws, the exception leaves the foreach. Every listener after it is skipped. If a callback adds or removes a delegate for the same quotation, the live list changes while it is being enumerated, so the enumerator throws. That failure is caught by the same outer try, and the remaining listeners are skipped again. Listeners are called even when flag decoding failed, and I keep that behaviour.

I will enumerate a snapshot taken with `ToArray()`, so changes to the registration list during a callback don't affect the running loop. I will also wrap each callback invocation in its own try that logs through `Logger.Error` with the quotation and `flagString`. I keep the outer try because the lookup could still fail.

With the snapshot, a listener removed mid-loop still gets this round's call, and one added mid-loop waits for the next notification. Tests should check that a throwing first callback doesn't prevent the second from running, and that self-unregistering inside a callback doesn't stop the others.